The upper-carriage angle calibration's NormalizedAngle only unwraps readings correctly when they are given in degrees. For gon or radian readings, the 280..80 window is checked against the raw value and 360 is subtracted whatever the unit, so the normalized angles come out wrong. It should give the same result in every angle unit, and tests should confirm that.

Today NormalizedAngle in the upper-carriage calibration passes the raw reading straight to WinkelInIntervall(dAngle, 280, 80) and subtracts 360 when the reading is at least 280. The old comment admits the test values are taken as degrees, while the correction comes from Correction(eUnitAngle) in the caller's unit. A reading of 350° given as gon (about 388.9) or as radians (about 6.11) is therefore windowed and shifted with degree numbers. In radians it is never unwrapped at all. I want the test to stay in degrees, because the 280..80 window is defined that way, with the shift made by one full turn in the given unit. I take that turn from aldenorGeo.Rad2Angle(2π, eUnitAngle) so it matches whatever conversion the rest of the code uses, and I scale the reading by 360 over that turn before each check.

In the test I keep the existing degree case (350 → -13 with a 3° correction). I add the same reading expressed in gon and in radians and expect -13° converted to each unit. This checks both the unwrap and the correction's unit at once. The comment above the case should say it holds in every unit.